When sync preview rows are processed in SyncFilesRoot, the file task requests that get created do not reliably carry the correct source root path for the row. They may pick up a stale value from an earlier row. Each request should reflect the source root of its own preview row, including rows where the source root is unknown, so that file actions operate against the right location.

In the loop over preview rows, I resolve tSourceRootPath by looking up the root whose RootNumber matches SourceRootIdx. It stays Nothing when the index is unknown, and the row is then treated as destination-only. The other per-row state, ActnRuleNum and ActnFlags, is published through Globals before the request is built. The resolved source root is not, yet CreateFileTaskRequest reads Globals.SourceRootPathForFile to mark the source path of the request. That global therefore keeps whatever an earlier path last set.

I'll assign Globals.SourceRootPathForFile right after resolving tSourceRootPath. This follows the existing pattern rather than adding a parameter to CreateFileTaskRequest. It also deliberately sets Nothing for unknown roots, so a destination-only row can't inherit a previous row's root. I still need to check the other callers that set this global.

A test should cover three things. First, two consecutive rows with different SourceRootIdx values each produce a request with their own root. Second, an unknown index yields Nothing. Third, these rows run after a row with a known root.